On the desktop, sign-in does not really happen. The start-login call does nothing there, and the account name and token are read back from values some third-party login once left in the player prefs. Logout just blanks those stored values. As a result, the desktop build never goes through the same sign-in bridge that Android uses, and a stale account can persist across sessions. The desktop path should log in and out through that same bridge and report the account and token it returns, so desktop behaves like the device builds.

Right now StartLogin only dispatches to AndroidUtils or IOSUtils and falls through silently on the desktop. GetAcountName and GetToken on that branch read the "accountThirdParty" and "tokenThirdParty" player prefs. ClearAcountName writes empty strings into those prefs, and the logout path just calls ClearAcountName. So the desktop never performs a sign-in of its own. Whatever account it reports is whatever was last persisted, and that value survives restarts. The header comment even describes this as the desktop behaviour.

The need is for the desktop to use the sign-in bridge, QUICKSDKConnector, the way AndroidUtils does. On the desktop branch of StartLogin I'll call DoQUICKLogin and then immediately capture GetQUICKAccount and GetQUICKToken into two static fields. The getters return those fields. ClearAcountName empties them, and logout calls DoQUICKLogout before clearing. I'm choosing in-memory statics over continuing to write the prefs because the bridge is now the source of truth. Persisting would bring back the stale-account problem the change exists to remove. Once nothing reads or writes the two key constants, they can go. DEVICE_ID_KEY stays, since the device-id path is separate.

Capturing right after DoQUICKLogin assumes the bridge fills in account and token synchronously. If the login turns out to be asynchronous on the desktop, the fields would hold empty strings until the next StartLogin. That needs a look in QUICKSDKConnector, and if it is async the capture should move into its completion callback. Before any login, both getters return string.Empty, which matches the iOS branch when its instance is null, so callers that check for empty keep working. Existing players lose any account saved in the old prefs. That is intended, but it is worth noting. Nothing in this file deletes the old pref entries.

I also need to check that QUICKSDKConnector actually compiles and runs on desktop builds and isn't stripped to Android-only code. The header comment has to be updated to say the account and token come from the bridge. A test should pin down four things: after StartLogin on the desktop, the getters return what the connector returns; after ClearAcountName, both are empty; logout triggers DoQUICKLogout and leaves both empty; and no value is read from player prefs on a fresh start.